Several names in the in-game manager and nearby code say the opposite of what the code does, which keeps misleading readers. The flag for picking the award popup is named as if it skips the award. The mode that forces a win or loss shares its name with the random auto-play. The first season, 2021, is typed as a bare number in several places. Some locals have vague names. I want these names to match what the code does, with no change in game behaviour, so the day-flow code is easier to maintain.

In `InGameManager`, the local `skipAward` is true only on offline award days, and when it is true the code pushes `AwardPopup`. The comment even warns that the name is misleading. I will rename it to `openAward` and cut the comment down to what the condition means. The parameterless `AutoRandomPlay()` really is random. Its overload `AutoRandomPlay(GamePlayType)`, called from `AutoWinPlay` and `AutoLosePlay`, forces the player's result, and its doc comment says so. Sharing one name hides that difference, so the overload becomes `AutoForcePlay` and both callers move to it. The small temporary `sd` in the progress coroutine folds into the `RunRoutine` call.

The season 2021 is hard-coded in the weekly-button check, in the `TodayData` constructor default and in the two `TodayData` constructions in `SingleMatchLobby`. I will give it one name, `TodayData.FirstSeason`, and use that everywhere instead of the literal. The rule `Season > 2021` becomes `Season > FirstSeason`. This keeps the value the same as long as the constant is 2021. Other places may still hold the literal, so I will search the project for it. I will also fix nearby vague locals: `eve` to `shared`, `data` to `stock`, `patchItemIndice` to `newChampions`, `val` to `clamped`, the `json`/`json2`/`json3` set, and the capitalised `Today` local in `StadiumView`.

This is only renaming, so behaviour must not change. The checks I care about are these. The weekly button shows with no schedule in season 2022. It stays hidden in season 2021 before day 10 when there is no game-plus data. Offline award days still open `AwardPopup`, and other days still open the next popup. `AutoWinPlay` and `AutoLosePlay` still force their results.